The billed-association drop views are declared to inherit from IClsDatabaseView, but that is an interface, not a base class. In VB.NET a class cannot inherit an interface, so these view classes, along with many similar view classes across the schema, cannot be declared this way. Each should correctly take on the database-view contract alongside IClsDataDefinition, so the project builds and the views can be used as database views.

Each of the billed-association view classes, BilledAssnBillingAccountDrop, BilledAssnOrganizationDrop, BilledAssnSubscriberDrop, BilledAssnGeneralDropOfficial and BilledAssnGeneralDropUnofficial, opens with "Inherits IClsDatabaseView" followed by "Implements IClsDataDefinition". Going by the ICls naming and the way other classes bind members to IClsDatabaseView.ViewName with an Implements clause, IClsDatabaseView is an interface. VB only allows Inherits to point at a class, so each declaration is wrong. The fix is to swap Inherits for Implements on that line, which puts the view contract in the same form as the existing IClsDataDefinition and IClsDependentViews lines.

I could make it a real base class instead, but the other view classes depend on it as an interface: some already implement its members explicitly. Changing it would spread much further. The same wrong line shows up in many other view classes, including the GlobalSearch, ConfiguredSets, WorkOrder, Cisco and CallPickupGroup ones, so they get the same edit. Once these classes actually implement IClsDatabaseView, the compiler will require each of its members, such as ViewName, to be mapped with an Implements clause. In this file those mappings still need a check. For tests, the project should compile, and each of these classes should be assignable to IClsDatabaseView and report the expected view name.